When a unit is created from a tag labelled "Task" that has no "NumTask" constant, the code throws a NullReferenceException instead of carrying on. A Task tag without that constant should simply skip the instance-number handling. It should not break unit creation.

In the "Task" branch, the code looks up the "NumTask" entry with sourceTag.Constants.Find and reads .constant straight off the result. Find returns null when no entry matches, so a Task tag without that label fails right there, before any of the guards run. The next check already treats cnstNumTask being null as a normal case: together with a null Value, a missing viewCtrl, or HasInstanceMaxAttribute() returning null, it skips the block. The only gap is the dereference, so a null-conditional ?.constant fixes it and lets a missing entry flow into the existing null check.

I'd rather not add an early return or throw a clearer error, because that would change behaviour for tags that are otherwise valid. Whether later code in this branch also assumes "NumTask" exists still needs a look. A test should create a unit from a Task tag with no "NumTask" constant and confirm that no exception is raised and the instance-number block is skipped. A second test should confirm that a tag with the constant behaves as before.